The UI driver used for scripted play can only reach the first active object matching a path, so when several buttons or slots share a name there is no way to tap the second or third. Its screen dump also misses the fight's life-bar HUD, which lives outside the UI root, and it never prints what Unity UI text labels say. Scripts need to say PATH#N to reach the N-th match (plain PATH staying the first), and the dump should include the HUD and label text so scripts and people can see the whole fight screen.

Today `Find` splits the path into segments and walks each root depth-first. At every active transform whose name matches the first segment, it resolves the rest with `Transform.Find` and returns the first active hit. Nothing is counted, so only the first match in walk order can be reached. Lists of identically named items, such as repeated slots or buttons, make this a real gap rather than a corner case.

I will let the caller append `#N` and gather matches in order into a list instead of returning early. Keeping the same depth-first walk over `Engine.Roots()` means the first entry is exactly what the old code returned, so `#1` and a bare path behave the same. The walk can stop once it holds N matches, so a large tree is not scanned in full. I only treat `#` as a suffix when it is not at position 0 and the tail parses as an integer. An N below 1, or more than the number of matches, gives null. I also skip a hit already in the list, so one object reached from two ancestors is not counted twice and does not push the intended one out of place. I considered returning every match and letting callers index into it. But the string path is what scripts pass around, so encoding the index there keeps every caller unchanged.

`Show` prints the tree under the UI root, or under every root when no UI root exists yet. The fight HUD, found as a `UHUD.UHUDLifeBar`, probably sits outside the UI root. That means it never shows up once a UI root is present. I will append it as its own top-level section, but only when UI roots were walked and the HUD is active. When there is no UI root, every root is already printed and the HUD would come out twice. If some HUD ever sits under the UI root, it would still be printed twice; that placement needs a look.

The per-object description mentions NGUI sprites and the alpha of UGUI images, but not UGUI `Text`. I will add a `[text "…"]` entry. Newlines become a literal backslash-n so each object stays on one line of the dump, and null text prints as empty. I will put it before the image entry, so labels read naturally.

A test should pin down several things about `Find`: a bare path equals `#1`, `#2` picks the second match in depth-first order, `#0` and an index past the count return null, and inactive objects are skipped. For `Show`, it should check that the HUD appears once after the UI tree when a UI root exists, and that label text shows with escaped newlines.